When a photo is replaced from the photo page, this screen updates the stored path and album but keeps showing, and later saving, the old image bytes. The replacement image should be what is displayed and what is saved with the record. A message with no image bytes should also leave the screen without an image instead of failing.

The messenger handler checks that the identifier matches Title, then copies only Path and AlbumPath from the incoming photo message. The comment there says the displayed image is rebuilt from the current ImageBytes. After a replacement, those bytes still belong to the earlier photo. UpdateDisplayImage and the save path therefore work from stale content, and only the path points at the new file. The message already carries Bytes, so I will assign ImageBytes from it before calling UpdateDisplayImage. Re-reading the file at the new path would be a second source of truth, and elsewhere the bytes are kept so the image does not depend on the file. A handler in another view model probably needs the same assignment.

Once the bytes come from the message, they may be null. UpdateDisplayImage builds a MemoryStream over ImageBytes each time the source is read, and a null array would throw. I will set PhotoTakenSource to null in that case.

While I am in the capture code, the stream returned by GetStreamWithImageRotatedForExternalStorage is copied and never disposed. I will wrap it in a using block here and at the same pattern in the other view models.

A test should take a camera photo, then replace it on the photo page with a file that has different content. It should then confirm that the saved record carries the replacement bytes and not the original.